When every remaining player falls off in the same frame, nobody is left to win and the round never restarts, so the match stalls. The round should end with no winner, restart after the usual delay with everyone alive, and keep scores unchanged.

The round-end logic in GameManager only fires when playersAlive is exactly 1, so a simultaneous fall that drops the count to 0 is never handled. GameManager will treat 0 as a no-winner end and start EndRoundTimed(0) behind the gate. On the player side, I want the death and fall path clean for that scenario. The animator parameter yBlendTreeVel divides yVelocity by Mathf.Abs(hitSpeed). hitSpeed is zero while airborne, which gives an infinite or NaN value there, and the ratio means nothing in the air. I'll skip setting it when hitSpeed is zero rather than clamping the divisor, since any made-up value would be just as meaningless.

TalvotorDeadPhysics also adds TalvotorVelocity and yVelocity to transform.position itself after clamping. Movement is probably applied elsewhere as well, so the body would move twice per frame. I'll drop that line, but I still need to confirm the other path handles dead players. The test should push all four off together. It should then assert playersAlive reaches 0, that after about two seconds all four are alive and not dead, and that player one's score stays at 1.